The account maintenance form is very hard to work on because its editor controls and grid have meaningless names such as mLdOvpKxmO, QJOORS7Sfk or Y56OIblPkx. Nothing in the code tells you which box holds the account name, the opening amount, the expiry date or the memo, so every change means matching names against column keys by hand. Give these controls descriptive names that match the fields they edit, across all code that uses them. The form's behaviour must stay exactly the same: same loading, same saving, same formatting.

Today the form loads accounts through DataCRUD.GetAccount into the grid's DataSource. When the focused row changes, it maps the view row handle to a data source index, then copies that DataTable row into a set of editors. The row itself goes into the name editor's Tag, and that Tag is cleared when no row has focus. The save path in the other part of the class reads the Tag back as the DataRow to update. It then writes each editor's text back into the matching column and works out the new balance from the opening amount. Every one of these steps uses controls whose names say nothing, such as mujOwhNnpH, f6NOj0yyo5 and fv2OipKI1E.

The only way to tell what each control is for is the column key next to it. That gives the mapping I use for the new names. "账户名称" becomes txtName, "开户地" txtPlace, "开户日期" dateEditOpen, "账号" txtAccountNo, "开户银行" txtBank, "开户人" txtHolder and "识别码" txtCode. "初始金额" becomes txtInitAmount, "账户余额" txtBalance, "到期日期" dateEditExpire, "备注" txtMemo and "卡号" txtCardNo. The grid and its view become gridControl1 and gridView1, the usual DevExpress default names, so anyone reading the focused-row handler sees at once which object is the control and which is the view.

I am doing a pure rename, not restructuring the form or adding a binding layer. A binding layer would remove the manual copying, but it would change when values are pushed and parsed. The save code depends on the exact text in the opening amount box, which it parses with double.TryParse and treats as 0 when the parse fails. The combo boxes are stored by SelectedIndex, which relies on item order. I keep all of that as it is. The display formats also stay the same: "F2" for the opening amount and "c" for the balance.

The fields are used in more than one place. The other part of this class in HomeFinancing.Basic uses the same fields in the save routine and in the TextEditMsgEmpty check. The designer code that declares and creates these controls has to be renamed as well, along with any event hookups that refer to them, or the build breaks. I still need to look for any other references, for example reflection or string lookups by control name. Those would not fail at compile time, so I have to search for them by hand. The combo boxes comboBoxEdit账单日 and comboBoxEdit还款日 already have readable names and stay as they are.

Some local variable names do not match their contents. In the save routine, strType holds the account number, strCredit the place and strPhone the identifier code. The pinyin locals in the other handler are just as unclear. I am leaving the locals for a separate pass so that this change stays a control rename that is easy to review. With the controls now named correctly, the mismatch will at least be obvious.

The compiler is the main check, since any reference I miss will not build. Beyond that, a test should pin down three things. Selecting a row fills each renamed editor from the right column, including when the grid is sorted or filtered, because of the data source index mapping. Clearing the focus sets txtName.Tag to null. Saving writes each editor back to the same column as before, and the balance is worked out from txtInitAmount exactly as it is now.